On machines whose regional settings use a date format such as German (day.month.year with dots), the program fails at start-up when it purges Records and Accounts rows older than about six months. The purge only works under formats like US English, where the culture-formatted date happens to be readable as an Access date. The start-up cleanup should work the same whatever the regional date format: rows older than the cutoff are deleted, newer rows stay, and the login window opens normally. A test should confirm this under both a US and a German culture.

At start-up the program takes the current time, subtracts six months and then one day, and turns that into a string with the current culture's default `ToString()`. It keeps everything before the first space and pastes that between `#` signs in two delete statements, one for `Records` and one for `Accounts`, each with `CreateTime<#...#`. Under en-US the date part comes out as month/day/year with slashes, which an Access date literal accepts. Under de-DE it comes out with dots, which a `#` literal cannot hold, so the delete statements fail before the registration step and the login window.

The root cause is that a culture-dependent display string is being used as query syntax. Splitting on a space to drop the time part is also fragile, because it assumes every culture separates date and time with a space. One fix is to keep the literal but format the date explicitly with a fixed pattern and the invariant culture. That still ties correctness to how the Jet/ACE parser reads the literal. `DataAccess.ExecuteSql` already accepts parameters after the SQL text, so I plan to use `?` placeholders and pass the date as a `DateTime`. The provider then handles the conversion, and no regional formatting is involved.

I pass `currentTime.Date` rather than `currentTime`. The old literal carried only the date part, which Access reads as midnight, so `.Date` keeps the cutoff at midnight of the day six months and one day back. Nothing else about the purge changes: the same two tables, the same strict less-than, and the same order before `RegistrationService.regInfo()`.

For the test, the existing start-up test becomes a theory over "en-US" and "de-DE". It sets the thread's `CurrentCulture` before doing anything, including `TestBase.FreshDatabase()` and the seeding. It restores the original culture in a `finally` block so that later tests running on the same thread are not affected, even if an assertion fails. The seeding inserts an 'old' row dated six months and three days back and a 'new' row dated now into both tables. Both are passed as culture-formatted strings through parameters, so under de-DE those strings are also in the German format. I should check that the provider converts them as intended under that culture. The 'old' row sits two days before the cutoff, which keeps it clear of any midnight or month-length edge.

The test then runs the entry point as before. A timer finds the `Manager` form, records whether `groupBoxLogin` and `panelReg` are visible and reads the `RegStr` text, then closes the form. After that it asserts that each table holds exactly one row, with ID 'new'. The registration-related assertions stay as they are. Under de-DE this test should fail against the current start-up code and pass once the delete uses a parameter. That is exactly the regression to pin down.

I should also search the rest of the project for other places that build `#` date literals from `ToString()`. The same failure would appear there under a dotted or otherwise non-US date format. Those places probably deserve the same parameterised treatment, but that needs a look rather than an assumption.